The ConfigpkgTranslationsImporter keeps its injected translation id provider in a field with an opaque, meaningless name. This makes the class and its other partial part, where grid items are built, hard to read and maintain. The field should have a clear, descriptive name.

Today the constructor of ConfigpkgTranslationsImporter stores the ITranslationIdProvider in a private readonly field called l9UpA7Om0. Its doc comment says it parses the ids of the rows read back. That same field is passed into each ImportConfigpkgTranslationsGridItem in the partial that builds import records, once with translationId and once with value.Name. The name says nothing about what the field holds, so anyone reading either part has to chase it back to the constructor. I'll rename it translationIdProvider, to match the constructor parameter and the interface.

Because the field and the parameter then share a name, the constructor assignment needs this.translationIdProvider, or the parameter would just be assigned to itself. Both grid-item constructions in the other partial have to use the new name. I still need to search the rest of the class for any other use of the old name. This is purely a rename with no change in behaviour, so the existing import tests should pass unchanged. A check that imported grid items still carry the provider would cover it.